The Xito table script does not build. It imports a serialization namespace it never uses, and it parses the sit-down player list through a poker tables scene class. Both need to go, so that the Poker 9 table scene can load GameXito alongside the other table scripts.

In its K_GAMB_NOTIF_PLAYER_INFO branch, GameXito casts the event data to JoinTableResponse. It then turns that into a list of PokerPlayer through TablesPokerScene.ParseListPlayer, and takes the first entry to find that player's avatar object. TablesPokerScene is probably not part of what is built now. The file also has a using for booyah.serialization that nothing in it seems to depend on. The scene registry now lists GameXito on ScenePokerGame9's UI Root, saved disabled, and GambPokerBase exists as a base for the poker tables. So GameXito has to compile on its own, and I should point it at classes that are really present.

The registered SceneTables script is TablesScene. I'll call TablesScene.ParseListPlayer with the same argument and keep the handling of the returned ArrayList unchanged. Recreating a separate poker tables class just for this one helper would be the other option, and it isn't worth it. I still need to check that TablesScene has a static ParseListPlayer that takes JoinTableResponse and fills the list with PokerPlayer, because the cast of arr[0] depends on that. A test should load ScenePokerGame9 and confirm GameXito attaches and stays disabled. It should also check that a player-info notification resolves the avatar named PREFIX_AVATAR plus the player's serverPos.